Group members cannot be marked as having left a group. There is also no way to flag a shared account or to record which administrator manages a managed participant and whether they pay through that manager. The roles also need a co-admin rank between member and admin. The client's member view already expects these details, so the stored member data should carry them.

Right now `GroupRole` has only Member, Admin and Owner. It is declared lowest to highest so that the underlying values rank the roles. `GroupMember` stores UserId, Role, JoinedAt, AddedBy and a claim code for managed participants. Nothing records whether a membership is still active, whether the account is shared, who manages a managed participant, or whether that participant pays via the manager. The member DTO carries Status, IsSharedAccount, ManagedByUserId and PayViaManager, so the entity has to hold them. I'm adding `IsActive` (default true) and `Status` (default "active"; the other value is "left"). Code that changes one probably has to keep the other in step.

I'm placing `CoAdmin` between Member and Admin so that rank comparisons still order correctly. I'm adding `Administrator` as an alias equal to Admin, so either name has the same value and compares equal. Inserting a value shifts the numbers of Admin and Owner. If roles are persisted as integers, the conversion or a data migration still needs a look. The DTO describes Role as "Owner", "Admin" or "Member", so I still have to decide how CoAdmin maps to a string. Tests should pin down that Member < CoAdmin < Admin < Owner, that Administrator equals Admin, and that a new member defaults to active with status "active".